A disconnect or dispose that lands while the Apple TV session is faulting does not reliably stop auto-reconnect. If the user calls DisconnectAsync or DisposeAsync just as a connected session faults, or while a failed operation is still tearing down, the background reconnect can still start afterward and bring the device back after it was told to go away. The reconnect loop can also give up quietly when an unrelated operation is cancelled inside an attempt. Disconnect and dispose should always win over a pending reconnect, and only a real stop request should end the loop.

There are two places that start the reconnect loop, and both leave a window. In the fault handler for a Connected session, the state moves to Reconnecting under the lock, but _reconnectCts and _reconnectTask are only created afterward, outside it. A DisconnectAsync arriving in that gap sees Reconnecting, finds no loop to cancel, and finishes; then the loop starts anyway. The path near the top runs a teardown first and then starts the loop whenever shouldReconnect was set, without checking whether a DisconnectAsync or DisposeAsync moved the state away from Reconnecting during that teardown.

For the fault handler I move the creation of the token source and task inside the lock and ahead of the transition to Reconnecting, so anything that observes Reconnecting also finds a loop it can cancel. The loop still has to run through Task.Run, because its first step is a teardown that awaits the task that may have raised the fault; running it inline could deadlock. I could have added a state check after leaving the lock instead, but that only narrows the gap. Publishing the loop before the state change closes it. In the other path the teardown has already happened, so I take _stateLock and start the loop only if the state is still Reconnecting. Anything else means a disconnect or dispose won, and no loop should exist. The loop's own first teardown returns at once there, since everything is already cleared.

The loop also breaks on any OperationCanceledException. A timeout or an internal cancellation inside one attempt ends reconnecting without reaching a final state. I filter that catch on ct.IsCancellationRequested, so other cancellations probably reach the ordinary retry handling; that handling still needs a look. Tests should call DisconnectAsync at once after a fault and during a failing operation's teardown, then assert that no reconnect runs and the state stays disconnected. A further test should throw a foreign cancellation inside an attempt and check that the loop keeps retrying.